When a parcel in ThuaDat has three land-use codes in Ma_MDSD, such as "ODT,CLN,LUK", the secondary fields come out in the wrong order. MDSD2 gets the last code ("LUK") and MDSD3 gets the middle one ("CLN"). The second code should go into MDSD2 and the third into MDSD3, so the fields follow the order the codes are listed in. Two-code parcels already fill MDSD2 correctly and should stay as they are.

Right now, for Ma_MDSD longer than 9 characters, the first long-code update sets MDSD2 to left(right(Ma_MDSD,3),3), which is just the last three characters. A later update sets MDSD3 to MID(Ma_MDSD,5,3), which is characters 5–7. For "ODT,CLN,LUK" that puts LUK in MDSD2 and CLN in MDSD3, so the second and third codes end up swapped. The 6-to-8 rule, which puts right(Ma_MDSD,3) into MDSD2 for "ODT,CLN", already matches the intended order, and I am leaving it alone.

The fix is to swap the two expressions in the long-code branch. MDSD2 becomes MID(Ma_MDSD,5,3) and MDSD3 becomes right(Ma_MDSD,3). The redundant left(...,3) wrapper goes away with this. I am keeping the same Len conditions and the guard on empty or null values. That guard means rows where MDSD2 or MDSD3 is already filled, including ones filled wrongly by the old logic, will not be corrected by this code. Existing data probably needs clearing or a one-off fix. The earlier statement that nulls MDSD3 when Len < 9 still runs first and is unaffected. A code of exactly length 9 still matches neither rule, as the comment says. I am not changing that here, although it is worth checking whether such values really occur. The position-based slicing assumes 3-letter codes separated by single commas.

A test should seed rows with "ODT,CLN,LUK", "ODT,CLN" and "ODT". It should then check that MDSD2 and MDSD3 are CLN/LUK for the three-code row and CLN/null for the two-code row. It should also check that pre-filled MDSD2 and MDSD3 values are not overwritten.